When a jump to a target activity fails, JumpProcess and the runner's Jump put "Jump_OtherError" and a message into the result, but its Status does not report failure. Callers that check Status cannot tell a failed jump from a good one. A failed jump should come back with the Exception status.

The test file covers jumps. In the catch block of the service's jump method, the result gets ExceptionType "Jump_OtherError" and a localized message with the inner cause, but nothing sets jumpResult.Status. What it ends up holding depends on how the result was set up earlier, and that still needs a look. Either way, a caller that reads Status gets no sign of the error. The fix is to set Status to WfExecutedStatus.Exception in that same catch block, next to the ExceptionType. The ExceptionType and the message stay as they are, so callers that read those keep working. I choose this over having callers infer failure from ExceptionType, because Status is the field that success checks already use.

For the test, I add a case to the existing jump test, after the jump back to A completes with carol (103). It builds a runner through Workflow.CreateRunner and calls NextStep with an activity key, "Nowhere", that does not exist, then calls Jump. The test pins down that Status is Exception. The rest of the test, which jumps to Begin with a fresh instance, should keep passing.